Issues whose newest activity is a reply the team published to the client (a journal marked to show to the user) currently appear as "answered by client". Notes written through the API user appear as "answered by team". Both labels are the wrong way round, so support staff misjudge which tickets are waiting on them. The labels need to be swapped.

The loop walks the journals from newest to oldest, and the first match decides. A journal with ShowToUser set to true returns AnsweredByClient. Otherwise, a journal whose User.Id equals apiUserId returns AnsweredByTeam. If nothing matches, the result falls back to AnsweredByTeam. A closed status is checked earlier and wins. The two early returns are mapped to the wrong outcomes. A journal the team publishes to the user is the team's answer. The API user is probably the channel that relays client messages, so its journals mean the client replied. I will swap the two return values and rewrite the comment to match. I will keep the check order, the fallback and the closed-status priority as they are.

One edge case: a journal can be both visible to the user and written by the API user. Because ShowToUser is tested first, that journal will now count as answered by team. There is also a nullability mismatch. The code uses journals[i]?. on the second line but reads journals[i] directly on the first. I am leaving that alone. Tests should cover four cases: newest journal visible gives team, newest journal by the API user gives client, no match gives team, and closed overrides both.